The announcement detail window still drives its agenda info bubble through the old UCD_tooltip_annonce helper. Other detail windows, such as the absence window, now use the shared tooltip utility in ReflexClient.Utility. The announcement window should open its agenda information bubble the same way, so that tooltip behaviour is consistent across windows and lives in one place.

Today WinDetailAnnonce keeps a UCD_tooltip_annonce field. It builds it at the end of control initialisation from _oBag, _oBaseCliente, the window, _ViewModel.Model, AnnonceToolTip and popupToolTip. The agenda button handler calls its Afficher method with eTypeToolTip.Info_Agenda, the button, -1 as table, the announcement id, three nulls, the localized agenda text, and an empty accroche. The shared claToolTipAction in ReflexClient.Utility now has a Start method with the same parameter order: type, sender, table id, request id, model, the two commands, contexte and accroche. So the swap is mechanical. I change the field type, construct claToolTipAction with the same six arguments, replace Afficher with Start, and add the using for ReflexClient.Utility.

I could keep the per-window helper, but that leaves a separate copy of the tooltip logic, while the absence window already moved to the shared class. I still need to check that claToolTipAction's constructor really takes these six arguments in this order. Start returns early if its tooltip or view is null, so a missing AnnonceToolTip or popupToolTip now shows nothing instead of failing. After this, UCD_tooltip_annonce may have no callers left and should be checked. A test should click the agenda button and confirm the Info_Agenda bubble opens with the agenda_uid text.